The comments above the FNV hash seeds in our GetHashCode methods still say the offset basis is cast from 2166136261 and only compiles inside unchecked. The seed is actually read from FNV1Hash.Init, so those comments are now wrong. Some also call the scheme FNV-1a when it multiplies before XOR. The comments should match the code so readers are not misled.

In this file, two GetHashCode methods inside unchecked blocks start with int hash = FNV1Hash.Init. The comment on the first says the cast wraps the basis to -2128831035 and compiles only inside unchecked. The comment on the second says the value is held as that int "after the unchecked cast". Neither method has a cast at that point any more, because the seed is a constant read from FNV1Hash.Init. The comments describe how the seed used to be written, not what the line does now.

I am only rewording comments. Both will keep naming the offset basis and say it is held as -2128831035. The unchecked blocks stay, because the comments that follow rely on them to let the multiply wrap. Those comments are still accurate, so I leave them alone. The same stale wording appears in many other hash methods, some of which also say FNV-1a. Those all need the same fix, naming FNV-1 because the multiply comes before the XOR. Behaviour does not change, so no test is needed beyond a normal build.